In the 3D tab of the document view, the left mouse button does nothing. Only the middle button works, and it pans. Users cannot pick an element by clicking it, and they cannot drag a window or crossing box to select several elements. The active 3D drawing and editing tools also ignore clicks and cursor movement in this tab, even though the same tools respond in the Rendered 3D View. The 3D tab should behave like the Rendered 3D View for left-button picking, box selection with Shift or Ctrl to add, and tool input. This matters so that users can work in either view.

Today DocumentView_View3DMouseDown only reacts to the middle button and starts a pan. MouseMove returns straight away unless a pan is running, and MouseUp only ends the pan. The tab therefore has no path from a left click to selection or to any tool. The Rendered 3D View already handles this through GlPick, GlSelection and the Gl* tool classes. Those all work from the OpenGL projection and modelview matrices. The 3D tab draws through AmsDraw with its own camera, via ViewCamera3D.Shared.ApplyToAmsDraw and Get3DCoordinateF, so GL rays computed against whatever matrices happen to be loaded would not line up with what the tab shows.

My plan is to keep the existing picking code and not write a second hit-tester for the AmsDraw projection. Before any pick or tool call, I load GL matrices that reproduce the tab's mapping. I project the rotation pivot, plus points offset by a fixed d = 10 along model X, Y and Z, through Get3DCoordinateF. That gives screen gradients. I reorder them into GL axes, where GL is (X, Z, -Y). The cross product of the two gradient rows gives depth. An ortho projection over the viewport in pixels, with a wide near and far range, then lets a hand-built column-major modelview map model points to tab pixels. I flip y so that screen rows count up from the bottom, which is what glOrtho(0, vw, 0, vh) expects. This treats the projection as linear about the pivot. That is exact for a parallel view and only approximate if the tab uses perspective, which still needs a look. If the gradients are degenerate and the cross product length falls below 1e-12, I skip loading the matrices and leave the old ones in place.

Tool dispatch goes first. On left-down I ask which tool is active, in a fixed priority order: copy/paste, element move picking points, arch opening, pile foundation, frame, stair, railing. I pick that tool's TryHandleLeftClick and TryUpdateHover. The click also triggers a Render3d. When no tool is active, the left-down starts a pending rubber band that records the start and end points and the PictureBox. MouseMove updates the band's end point while the band is pending. Otherwise it feeds the tool hover. While panning, it keeps the old behaviour.

On MouseUp I clear the pending flag, load the pick matrices for the control's client size, clamped to at least 1, and classify the rectangle with PlanSelectionRect.Classify. Anything other than Mode.None means a window or crossing selection through GlPick.SelectInScreenRect. A near-zero drag counts as a click and goes through GlPick.TryHit and GlSelection.ApplyHit. A click on empty space clears the selection unless Shift or Ctrl is held, and either modifier makes the selection additive. After that I refresh the selected list, re-render the tab, and call DocumentViewService.RefreshAuthoringViewsAfterGlSelection so the other views follow.

Edge cases need care. The pan check in MouseUp does not return early, so a middle-button pan stays out of selection only because the pending flag is only set on a left-down with no tool active. rubberEnd is only drawn on later if band rendering is added, and the selection itself uses e.Location from MouseUp. Nothing else in the file has to change for this. SellectStructur now also covers cables, which fits with the selection work elsewhere.

Tests should check several things. A model point projected by the tab's AmsDraw and by the loaded GL matrices should land on the same pixel, including the y flip. A click on an element selects it and a click on empty space clears the selection. A drag makes a window or crossing selection according to its direction. Shift and Ctrl keep the existing selection. An active draw tool receives the click instead of the selection logic.